In the command interpreter, the code that works out which object a command names is written twice: once for the lookup and again for the "No object" error. The object name should be worked out once, so the lookup and the error message can't drift apart.

Right now the command branch runs the same ternary twice. If words[0] is "click", the name is everything after the first six characters of the trimmed line, trimmed again. Otherwise the name is words[0]. That expression is used once to call Find and then copied whole into the Debug.LogError message when target is null. Anyone who changes how click names are parsed, for example to deal with extra spacing, has to edit both places. If only one gets updated, the error reports a different name from the one that was searched for.

I'll compute the name once into a local and use it for both Find and the error message. Behaviour stays the same: the same substring and trim rules apply, and the click, SendMessage-with-argument and plain SendMessage branches don't change. Edge cases such as a click line with leading whitespace behave exactly as they do today, because the expression itself is unchanged. A test should check that an unknown name, both with click and without, logs "No object " followed by that exact name.